When the scale bar settings are refreshed, for example after loading or resetting them, some controls in the UI keep showing stale values. Colour, shadow, guide length, font size, label font, font family and inset do not update. Every bound setting should reflect the current scale bar state after a refresh.

The refresh method in this view model raises change notifications for UseOutline, Thickness and BarThickness, and then for ScaleBar itself. The comment there assumes that notifying ScaleBar refreshes the colour bindings. That holds only for bindings that go through the ScaleBar path. The view model also exposes wrapper properties such as Color, UseShadow, GuideLength, FontSize, LabelFontDescription, FontFamily and Inset, which probably read through to ScaleBar. Controls bound to those wrappers never hear about the change, so they keep showing the old values.

I keep the ScaleBar notification, since some bindings may still depend on it. I add explicit RaisePropertyChanged calls for each wrapper, using nameof so renames stay checked. I also correct the comment. Raising everything with an empty property name would work too, but it is less clear and refreshes more than needed. I should still check the wrapper list for any property I have missed. A test should change the underlying ScaleBar, call the refresh, and assert that PropertyChanged fires for each of these names.